Dragging a template forward in the shape gallery drops it one slot too far. Dropping A on the gap before C in A, B, C gives the wrong order instead of B, A, C. Forward drags should land exactly on the gap the user points at, and undo should restore the original order.

In ShapeLibraryControl's drop handling, the target index comes from the gap under the cursor. That gap is counted against the list as it looks during the drag, with the dragged template still in its original slot. ReorderTemplate, though, expects the final index after removal. So a forward move puts the item one position past where the user aimed. A backward move is fine, because removing the item does not shift earlier positions. The clean fix is to subtract one from targetIndex when it is greater than originalIndex, and to do it before the existing check that originalIndex is not -1 and differs from targetIndex. That way, dropping onto the gap right after the item itself becomes a no-op. I would rather not change how the gap is computed from the hit test.

I'll add a test that puts A, B and C into the library, with C in a different category to confirm the indices are global, and drops A on the upper half of C. The test should expect B, A, C, then undo and expect A, B, C again.